The fault/alarm section of the inverter edge reader has several problems. Fault operation values that exceed the signed 32-bit range make the fault string formatting throw, so the fault row is lost. The trace trigger meant for alarms 2050 and 2070 never seems to fire. For drives other than G120, the status change is never recorded on the fault data. After an alarm row is published, every later section read in the same cycle also goes out under the "Realdata_ALM" MQTT topic. All four need fixing so that fault, alarm and status data arrive complete and correctly labelled.

The fault-formatting code appears in many places in this file, and each copy does the same thing. For every fault entry it takes the raw reading from parameterReading2.Readresult[i] and parses it with int.Parse. It then renders that number in binary and in upper-case hex and joins the pieces into an "F<code>-bin/raw/hex" token in dataToMySQL1[5]. The fault operation value is probably an unsigned 32-bit word. Any reading at or above 2^31 overflows int.Parse, so the whole fault row is dropped into the exception path. Switching every copy to long.Parse covers the full unsigned 32-bit range, and Convert.ToString has a long overload for base 2 and base 16, so the output format stays the same for normal values. A regex or uint change would also work, but long keeps negative inputs parseable. One thing to accept: a negative reading now renders as 64-bit two's complement rather than 32-bit. Values beyond long, or non-numeric text, still throw as before. I change all the copies together so the formats stay consistent.

The trace trigger compares ar[6] against "2050" and "2070". When it matches, it writes parameter 4700 index 0 and waits Delay ms, skipping the trace-state check for that cycle. The alarm number stored in ar[6] probably carries its "A" prefix, the same way faults are labelled "F…". If so, the bare numeric strings never match and the trace never starts. Comparing against "A2050" and "A2070" fixes this. I should confirm how ar[6] is filled before relying on that, because if it is sometimes unprefixed, the new comparison would miss those cases instead.

After mc1.r2Data.DataToSQL and VectorType are set, nothing records the status value on mc1. For G120 drives the MM section already handles status changes, so setting it here would record it twice. For every other VectorType I set mc1.MyValue from ar[4] right there, guarded by VectorType != "G120". I still need to check that ar[4] is the status column at this point and that whatever consumes MyValue expects a string in that form.

The MQTT topic problem comes from data1 being reused. The ALM block sets data1.MQTTtopic to "Realdata_ALM", publishes when ar[7] is not "0", and leaves the topic in place, as the existing comment admits. Later sections in the same cycle then publish under the alarm topic. I could have every section set its own topic, but that touches far more code and relies on every section remembering to do it. Saving the previous topic and restoring it right after the conditional publish keeps the change local. The restore also has to happen when nothing is published, so it sits after the if block. If DataToProtocols throws, the catch runs without the restore. That matches how the other steps in this block behave, but it is worth noting.

For tests, I want fault readings of 2147483648 and 4294967295 to produce the expected binary, raw and hex tokens without an exception. I want an ar[6] of "A2050" to trigger the 4700 write while a plain "2050" does not. A non-G120 vector should end up with MyValue set from ar[4], and a G120 vector should leave MyValue untouched. Finally, a section read after the ALM row should publish under its original topic whether or not ar[7] was "0".